On the TbLevelOne form, when the last parent record is deleted, or a new record is undone on an empty table, the child list still shows the old children. It should be emptied whenever there is no parent row, and the child buttons such as cmdAddProcedimento should follow the idle state, so the screen never shows stale data.

Today sincronizaTabelasRelacionadas reloads children only when tbLevelOneBO1.Count is above zero. In that case it calls tbLevelTwoBO1.FillByParentPrimaryKey and then listView1.Requery. With no parent rows it does nothing, so both the business object and the list keep whatever they last held. Its own comment says as much. That is the bug: deleting the final parent leaves its children visible. I'll add an else branch that calls tbLevelTwoBO1.Clear, and move listView1.Requery outside the if so the list refreshes in both cases. Blanking only the list view would leave the child business object holding stale rows that other code could still act on. Clearing the data source and requerying keeps the two in step. I also need to update the comment. Whether the child button state then follows idle probably depends on other code, and I still need to check that.

The existing delete test should first insert a child for the second parent, 'B1' under IdLevelOne 2. After deleting ALPHA, the list should hold exactly one item. Deleting BETA with Yes should leave it empty. New followed by Undo should leave cmdAddProcedimento disabled.